Adapter test summary rows always save the adapter type as "0", whatever type the adapter actually has. Any report or lookup that depends on the stored type sees wrong data. The saved row should carry the adapter's real type value.

UpdateDataFromVariables copies the object's fields into a DataRow. For ADAPTERTYPE_COLUMN it writes Convert.ToString(0), a hard-coded zero, and its comment even says it ignores the AdapterType field. The other columns near it, such as AdapterKey, AdapterName and AdapterAutotestCount, are written from their fields. So the type is lost on every save, and a load from the row probably reads back 0.

The fix is to write Convert.ToString(AdapterType) in the same way, and to correct the comment. I keep Convert.ToString rather than switching to AdapterType.ToString(). If AdapterType is an enum or nullable, the two forms agree: an enum would turn into its name, not a number, in both, and a null would give an empty string in both. I still need to check the field's declared type and confirm that the matching read path parses what is now stored. A test should set a non-zero AdapterType, update a row, and assert that the column holds that value and that it survives a round trip.